The XML summary comment on RunProgress is wrapped unevenly. A few lines break early, such as the one ending at "a tray in", and others run well past the width the rest of the block uses, so it reads ragged in the editor and in diffs. Rewrap the comment to a consistent width so it is easy to read and maintain. The wording and meaning stay exactly as they are.

The summary above RunProgress describes how a fixture moves through the stages in FixtureStatus.DefaultProgress. Undefine starts Free. A tray in the bed ends Free. WaitStart ends once RunProWaitStart finds pressure and temperature in range and the bed is closed. The barcode, step, result and send stages end on their Finished flags. Starting waits on DicStartFlag, Running waits for the channels to empty, Export ends on Exported, and TestFinish returns to Free. The text is correct, but it was probably edited in place. One line stops short after "a tray in", and the lines after it run long. The wrap is inconsistent with the opening lines of the block, which sit at a steady width.

I will reflow the paragraph from "with no saved stage" to the end so every line fills to roughly the same column as the first lines. I will keep each word, identifier and punctuation mark unchanged and leave the method body alone. I could rewrite the sentences while I'm there, but that would mix a content change into a formatting fix and make it harder to review. So I'm only moving line breaks. The behaviour does not change, so no test covers this. The check is that the build still compiles the XML doc without warnings and that the comment text read as a whole is identical to what it was.